The room-dimension properties in this document class still use the old member names in their SchemaMethod annotations: SchemaType.XmlAttribute, TypeOfData.Double and SchemaUsage.Required. The rest of the ProjDoc classes are moving to one naming set for the schema enumerations: Attribute and Element, type_double and type_string, required, and One. This class needs to follow, so the annotations across the project use a single vocabulary and keep compiling against the enumerations. The schema described for each square-footage, square-yard and linear-foot value has to stay exactly as it is today.

Every public double in this class is annotated the same way. SFWalls, SFCeiling, SFWallsCeiling, SFFloor, SYFloor, LFFloorPermimeter, LFLongWall, LFShortWall, LFCeilingPerim, SFSketchRoof, SketchRoofSquares, LFSketchRoofPerimeter, LFSketchRoofRidge and LFSketchRoofHip each carry SchemaType.XmlAttribute, TypeOfData.Double and SchemaUsage.Required. They also carry MaxInclusive 999999999.99, FractionDigits 2 and a Documentation string. That makes fourteen near-identical attribute blocks. Only the three enum-valued arguments have to change in each one.

The cause is that the schema enumerations are being settled on one spelling across the project. Elsewhere, SchemaType.XmlElement becomes Element. Recurrance.OneAndOnly and Recurrance.Required both become One. TypeOfData.String and TypeOfData.Double become type_string and type_double, and SchemaUsage.Required becomes required. Some classes already wrote SchemaType.Attribute but still paired it with SchemaUsage.Required, so the names are mixed today. The lowercase forms probably mirror the XSD keywords the generator writes out, such as use="required" and xs:double. Once the old members go away, this file stops compiling until its annotations move over, so it has to change together with the others.

The code suggests another route: keep the old names as extra members with the same underlying values, and leave this file alone. I don't want that. Two names for one value keeps the mixed vocabulary alive. Any code that turns an enum value into text, which a schema writer plausibly does, could then pick whichever name comes first. A straight rename in every annotation is mechanical and leaves one spelling to search for. I'll keep each argument on its own line, with the aligned equals signs this file already uses.

Nothing else in these annotations should move. MaxInclusive, FractionDigits, the Documentation texts and RequiresReview stay exactly as they are. So do the getters and setters under them. None of these properties sets AllowNeg, unlike LineItemsTotal in the other class, and I'm not adding it. Several Documentation values continue onto a following line, and I'll leave those continuations untouched. This is a rename, not a review of the property wording. The property order also stays as it is, in case the generator emits attributes in declaration order.

For the rest of the work, every ProjDoc class with a SchemaMethod annotation needs the same treatment. That includes the group, recap, coverage and line-item documents, where Recurrance values also collapse to One. Any other code that still mentions the old member names needs a look too. That means the schema generator itself, reflection-based readers of SchemaMethod, and any tests that assert on the enum values. A solution-wide build is the quickest check that nothing still uses an old name. Reading the generator to confirm how it maps each new member to output text is worth doing before trusting the rename.

A test should pin down that the generated schema for this class does not change. Each of the fourteen properties should still appear as a required attribute of type double. Each should still have maxInclusive 999999999.99 and fractionDigits 2, and the same documentation text. If the project already keeps a reference XSD, comparing the freshly generated output against it covers this file and its neighbours in one step. A smaller reflection test can read the SchemaMethod attributes off these getters and assert SchemaType.Attribute, TypeOfData.type_double and SchemaUsage.required on each one.